The ad-watching flow in this shop interior keeps its own "ad started" value in the movie state enum, next to the playback states. While an ad runs, the shop should recognise it through the normal playing state, so that there is one clear signal for "an ad is on screen". It should still discard input during the ad and poll for the result afterwards.

Right now three checks in this file test AdState.movieState against MOVIE_STATE.ADSTARTED. The first discards input each frame through Game1Instance.EmptyInput_EachFrame and adds DeltaTime to StartAdTimerHackyFix. The second also clears input, in the branch where the result viewer gets created. The third polls for results once StartAdTimerHackyFix is past 1f. ADSTARTED and MOVIE_PLAYING describe the same moment. I'm dropping ADSTARTED from the enum, so every ADSTARTED check here has to become MOVIE_PLAYING or the code won't compile. I could keep ADSTARTED as an alias, but that keeps two names for one state and risks checks never matching.

The behaviour only holds if whatever code starts the ad now sets MOVIE_PLAYING at the point where it used to set ADSTARTED. That code lives elsewhere and still needs a look. So do any other readers of MOVIE_PLAYING, since they will now also fire during the shop's ad. A test should confirm three things: input is emptied while the state is MOVIE_PLAYING, the timer accumulates, and the result poll runs only after the timer passes 1f.